Comparing two backup sets gives inconsistent answers when a path list holds the same item more than once. A set with a duplicated included or excluded path can count as equal to one without the duplicate when compared one way but not the other. A set with duplicates is never equal even to an identical copy of itself. Two sets that compare equal can also produce different hash codes. Equality should be symmetric and multiplicity-aware, and equal sets must hash alike, so that lookups and change detection behave.

Today Equals wraps each item of IncludedPaths, and then each of ExcludedPaths, in a BackupSetItem. It asks the other set's matching list for SingleOrDefault of a match, and returns false on null. SingleOrDefault throws when the other list holds two matches, and a catch further down turns that into "not equal". The result is lopsided. If this set holds A twice and the other holds A once, every lookup finds a single match and the check passes. The reverse comparison throws and fails. Two copies of the same set that both contain a duplicate never compare equal at all.

I want each item to occur as often in the other list as in this one. So for every item I compare the count of matches in the other list with the count in its own list, using the same BackupSetItem.Equals both times. That makes the check multiplicity-aware and the same in both directions. Duplicates no longer throw, so that path through the catch probably stops mattering for this case. I leave the rest of the method alone. The per-item count is quadratic, but path lists are small.

GetHashCode adds e.GetHashCode() for each raw path item. Equals, by contrast, compares items field-wise through BackupSetItem, so two equal sets built from distinct item instances can hash differently. I hash each item as new BackupSetItem(e) instead. I still need to confirm that BackupSetItem's own GetHashCode is field-wise and consistent with its Equals. The sum keeps the hash independent of order. Tests should pin down that reordered lists compare equal and hash alike, that a duplicated path versus a single one is unequal in both directions, and that identical sets with duplicates are equal.